The QI v1.3 RC3 test cases in this file still refer to enum member names that the shared model no longer uses: the old mixed-case pass result and the upper-case names for the negotiation and power-transfer phases. Because of this the test-case code is out of step with the rest of the data model. It probably no longer builds against it, and it blocks other work. The references should match the model's current names. Every test must still record the same verdicts and description text and filter the same messages by phase, with no change in behaviour.

Today this file sets verdicts with `TestResult.Pass` and picks out messages with `Phase_Type.POWER_TRANSFER` and `Phase_Type.NEGOTIATION`. These appear in a few places. One is the "only applicable to EPP … 12W or higher" fallback. Another is the two temperature checks that pass when `tempa <= maxtemp`. A third is the search for `DATA_VALUE_PACKET` messages in the power-transfer phase after a failed wait. The last is `GetExpectedQIphase` for the negotiation phase, followed by the FOD/QF and FOD/RF tolerance checks that choose between NA and a pass. The file already uses `TestResult.NA`, so part of it follows the current naming and part does not.

The cause is probably a renaming of members in the shared enums. `TestResult` appears to have moved to upper-case verdicts such as PASS, FAIL, WARNING and ABORTED. `Phase_Type` appears to use descriptive names such as `Negotiation_Phase` and `Power_Transfer_Phase`. Before I edit anything I still need to confirm those names in the enum definitions. The neighbouring test-case files make the same substitutions, for example `Not_Applicable` to `NA`, `Failed`/`Fail` to `FAIL`, `MeasurementChannels.Temperature` to `TEMPERATURE` and `CoilType.MP_1` to `MP1`. That points to one model-wide convention and not a local quirk.

I could add the old names back to the enums as aliases, or mark them obsolete and map them to the new members. That would keep this file compiling untouched. It would also leave two spellings for the same verdict and phase, and the model has clearly moved away from that. Aliases would also change how the values print and serialize if anything reports enum names. So the better option is to update the call sites to the current names and keep the enums with a single spelling each.

This has to be a pure rename. The comparison `tempa <= maxtemp` stays as it is, even though the description text shows a strict "<" limit. The `ToleranceQ ± 1` and `ToleranceFQ ± 1` bounds stay the same. The description strings and the SRQ-disable path stay the same. I must map each old member to its exact counterpart and not to a nearby one. `Pass` becomes `PASS`, never `NA`. `POWER_TRANSFER` becomes `Power_Transfer_Phase`. `NEGOTIATION` becomes `Negotiation_Phase`. If the message list tags phases from a different source than the enum, the power-transfer filter could quietly match nothing and turn results into NA, so I should check how `phaseType` gets set on `QIMsg`.

Other places need the same treatment. Every file in the `QITestCasesV_1_3_RC3` namespace, and probably other versions, needs a search for the old `TestResult`, `Phase_Type`, `MeasurementChannels` and `CoilType` names. At least one sibling file still filters with `Phase_Type.NEGOTIATION` next to an ID check, so I need to check that too. I will let the compiler find any that remain once the old names are gone.

For testing, the first check is that the project builds with no references to the old members. Beyond that, a test should confirm that a run whose maximum temperature equals `maxtemp` is still recorded as PASS and one above it as FAIL. It should confirm that a power-transfer data value packet is still found by the phase filter. It should also confirm that the FOD decoded value at the tolerance boundary still yields PASS and not NA.